Reloading a saved contact-level setup does not restore what was saved. The "map completed" state comes back wrong. Every Name or FC mapping level gets the mapping of whichever level appears first in the file, not its own. An Extra Field level saved without mapping data makes the load fail. Users save these setups so they can resume or reuse a migration configuration, so a reload has to give back exactly what was saved, level by level. Setups with several mapped levels, and Extra Field levels that are not yet mapped, need to load correctly.

The loader walks each setup row element and reads fixed child positions: DirFilingInfo at index 3 and MapCompleted at index 5. I need to check that against the writer, but index 5 looks off by one. The writer probably puts MapCompleted right after DirFilingInfo, at index 4. Reading 5 gives the row some other element's text, so the restored completion flag is wrong. This happens in both the first load path and the second one, where MapToDMField is switched on, so both have to read index 4.

The mapping lookups are the larger problem. For a Name Mapping or FC Mapping level, the code calls xmlDocument.GetElementsByTagName("NameMapping") or ("FCMapping") and takes Item(0). That searches the whole document, and an existing comment already says so: Item(0) is the first NameMapping anywhere, whichever row it belongs to. With one mapped level this happens to work. With two or more, every level is loaded with the first level's mapping table, and the saved data for the others is silently dropped. The same pattern occurs four times, once for each mapping type in each of the two load paths.

My fix is to search from the current row instead of from the document, by casting childNode to XmlElement and calling GetElementsByTagName on it. That searches the row's descendants, so it finds the row's own NameMapping or FCMapping element wherever it sits inside the row, with no change to the file format. I considered reading the mapping by a fixed child index, as the scalar fields are read. I am not doing that: these elements are optional and their position depends on what the writer emitted, so a scoped name lookup holds up better. It also makes the misleading comment obsolete, so that comment goes.

For Extra Field, the writer only emits the three extra elements at positions 6, 7 and 8 when GetContactLevelMappingData returns a non-null FolderExtraValueMappingTDSet. The loader still reads Item(6).InnerText unconditionally. A level saved before any extra-value mapping existed therefore has only the base elements, so Item(6) is null and the load throws. The loader should treat that case as "no mapping saved". It checks whether childNode.ChildNodes.Count is below 9, and if so breaks out of the case, so the setup row stays but no mapping set is attached. The writer's comment currently says the loader expects those elements for every Extra Field row. That is no longer true, so I'll reword it to say the loader reads them when they are present.

Some edge cases still need a look. If a Name or FC Mapping row has no mapping element at all, Item(0) on the scoped list is null, just as it was on the document-wide list, so that path is not covered here. The cast to XmlElement assumes every child of the setup list is an element. That holds if the writer emits no comments or processing nodes there, which I should confirm. The Count threshold of 9 assumes nothing else is ever appended after the extra-field elements.

Tests should save a setup with two Name Mapping levels and two FC Mapping levels, each with distinct rows, then reload it. Each level should get back only its own mapping. A level saved with MapCompleted set to one value and another saved with a different value should each round-trip unchanged. An Extra Field level saved without mapping data should load without an exception and produce a contact setup row with no extra-value mapping. An Extra Field level saved with mapping data should still restore its category flag and values.